The lobby scene code that reads and repairs saved story state is hard to follow. It reaches into the save state through members with unclear names: one for the next chapter index, one for the story index, one for the ink checkpoint, one for a slot's display text and one for the default save slot. The same default slot is also reached under a second, different name elsewhere in the lobby. I want these reads and writes to use descriptive, consistent names across the lobby, avatar and story scenes, with unchanged behaviour. That way the language fallback, slot-switch notice and sync path can be reviewed and maintained safely.

In the anthology loop the lobby gets a chapter index from the save state through PLBEBAKBAIK(). It looks up the story header by OCICBBIKIIA and passes FIOOHNAFLCP, the checkpoint, into IsLanguageSupported. When the language fallback succeeds, it calls RestartChapterSilent, sets chapterMatch to true and writes name0 back into FIOOHNAFLCP. The slot-switch coroutine waits one second and builds its message from BMBCKIGBFAP(-1). If that text is empty, it falls back to DNDCDOHDIPM + 1 so the number counts from 1, then puts the result in place of "XXX". None of these names tell a reader what the value is. The default slot is also reached as activeSaveSlotIndex in another part of this partial class, so two names refer to what is probably the same field.

I am renaming these members on the state and account types to match their roles: ComputeNextIndexE for the chapter index, Index for the story index, Checkpoint, GetSlotText and DefaultSlot. I could add readable wrappers next to the old members, but then there would be two ways to read the same state. That would keep the activeSaveSlotIndex/DNDCDOHDIPM split alive, so renaming in place is cleaner. The no-session branch now calls ValidateAndReportSlots instead of FixCompletedChapters, before it shows the connecting animation and queues the basic sync. I still need to check that this routine covers what the old call did before the sync and profile request go out, because that is the one spot where behaviour could move.

The members are shared, so every use has to change together or the build breaks. In the other lobby partials that means the ink revision check, the start-chapter request built from EncodeStoryKey, the save-slot limit reset and the prequel new-game check, which becomes AreBothSlotsUnset. SceneStoryManager reads the state and data objects under their new names, State and Data. SceneAvatarManager reads the accessory components, the latest available save with its saved and hidden layers, and the app-key checks. Serialized save data may be bound by field name, so I need to confirm whether any renamed field is persisted. If it is, older saves must still load.

The edge cases to keep exact are these. An empty slot text must still show the default slot plus one. chapterMatch must keep its first value when the fallback throws, since that failure is only logged. The checkpoint must be written only after RestartChapterSilent. A test should pin the slot-switch message for both a named and an unnamed slot. It should also cover a language fallback that rewrites the checkpoint, and load a save written before the rename to check that the default slot and checkpoint values survive.